Uploading from a tester only works on one developer's machine. The folder where files received from the tester are staged is fixed to a single user's Documents folder, so on any other account it points somewhere that doesn't exist. Staging should happen in an "IDC Files" folder under the current user's own Documents folder.

Separately, when the uploader runs without the main window, for example from automated tests or the toolbar's Upload, the "no tester / reboot tester" message cannot get its texts and fails instead of telling the user what is wrong. Both problems block uploads outside the developer's setup.

`GetFilesListPath` and the Zmodem receive step both build `ftp_upload_path` from the literal `C:\Users\jdoe\Documents\IDC Files`. The second one passes it, with a `*` appended, to `sp.ReceiveFiles`. That ties every upload to one account. I'll build the path from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` combined with "IDC Files" in both places. I'll keep the trailing `*` and the rest of the receive call as they are, so only the base folder changes.

I'm using `Path.Combine` rather than concatenating a backslash. The tests probably run where the separator isn't `\`, and they expect staging at Personal/IDC Files/LT1_Files. I need to check that `System.IO` is already imported in this file. The Personal folder may also resolve differently off Windows, probably to the home directory. That is fine as long as the code and the tests agree.

The tester-not-answering branch shows its message with `MF.tr.RebootTester` and `MF.tr.NoTester`. When the class is built without a main form, `MF` is probably null, so showing the error would throw instead. I'll take the texts from `TS`, the shared translated strings the rest of the code reads through `Utilities.TS`. I still need to confirm where this class's `TS` is assigned. The serial branch of the setup code is probably the right place, because that is where the serial exchange starts and where these messages are needed. I'll add a comment there saying the texts are needed even though no main form is given.

In both `UploadLanTEKI` overloads, I'll note that `drive` is the folder above stored_tests, since ZenroNor reads the summaries and job folders beneath it. The simulated tester in the tests lays out its folder that way.

The tests should pin down several things. Files land in the staging folder under the user's Documents. The upload paths work with no main form. When no tester answers, the box shows the `TS.NoTester` caption rather than throwing.